In the WECPOFLogic code, the handler for a view model user control's grid double-click still carries a leftover designer-style name, viewModelWPFUserControl1, that matches no field or control. This makes the wiring hard to follow when reading or searching. The handler should be named after the viewModelUC it is attached to. Behavior must stay exactly the same; this is a readability cleanup.

Where the view model user control is set up, viewModelUC.OnDoubleClickInGrids is subscribed to a method called viewModelWPFUserControl1_OnDoubleClickInGrids. That name probably comes from an earlier designer-placed control. Nothing with that name exists in the setup code. The handler itself reads the WECPOFDoubleClickAction tagged value from e.ViewModelClass. If the tab-based screen is in modal state and the action is LOAD_EDITOR_FOR_CURRENT, it calls DoModalOk. The body is fine. Only the name misleads, so I rename the method to viewModelUC_OnDoubleClickInGrids, which follows the usual subscriber_Event convention. I leave its logic untouched. Wrapping it in a new method or switching to a lambda would change more than this cleanup needs. It would also make unsubscribing awkward if some code does that.

The method is private and subscribed in one place, so the definition and the += line have to change together. I still need to search the project for any other reference to the old name, such as an unsubscribe or a use through reflection. The same stale-name pattern shows up elsewhere, for example the PMP client's WCFFactoryCreated handler, and is worth fixing in the same pass. A test only needs to confirm that the code compiles and that a grid double-click in modal state with LOAD_EDITOR_FOR_CURRENT still triggers DoModalOk.